A validating locator list accepts the local repository as if it were a download source. Nothing can ever be downloaded from the local repository, so it should be refused the same way a null locator is. Add should return false instead of adding it.

Right now `Add` takes the lock on `_locators` and returns false only when `Validate` is set and the locator is null, or when `_locators` already contains it. Any other locator goes in, the local repository included. The local repository can never supply a download, so letting it into a validating list is a mistake. I'll extend the validating branch so it also rejects a locator for which `IsLocalRepository()` is true. That check comes from the `DORLERIA.Extensions` namespace, so the file needs that using.

The null test has to come first so `IsLocalRepository()` is never called on null. Non-validating lists should behave exactly as they do now. I'll also broaden the summary comment to cover the new rule. Tests should check three things. A validating list returns false for the local repository and leaves `Locations` unchanged. A non-validating list still accepts it. Null and duplicate handling stays the same. Callers that expect the local repository to appear in validating lists probably need a look.